The parallel-axis adapter is cluttered with redundant casts. Booleans are boxed to object by hand before they go to SetValue, and the axis is cast to IAxis before it is added to or removed from the surface's YAxes collection. This noise makes the class harder to read. I want these calls written plainly, with exactly the same behaviour: the axis stays excluded from both zoom modifiers and is added to and removed from the surface the same way.

Right now the constructor sets ZoomPanModifier.IncludeAxisProperty and RelativeZoomModifierBase.IncludeAxisProperty to false with an explicit (object) cast. Attach and Detach pass (IAxis) this.axis to YAxes.Add and YAxes.Remove. SetValue takes an object, so the compiler boxes a bool literal on its own, and the stored value is still a boxed false. The axis field is probably already typed as something that implements IAxis, so the upcast is implicit too. I still need to check the field's declared type and the collection's element type. If YAxes has an Add overload that prefers a more specific type, dropping the cast could switch the overload it binds to, so I'll confirm it resolves to the same method.

I'm only touching these casts. The cast to ISciChartSurfaceBase where the Rendered handler is unsubscribed, and the comment about removing from this.surface instead of oldSurface, stay exactly as they are. No tests should need changing. Existing tests should still confirm that the axis is excluded from zooming and that attaching and detaching add and remove exactly one Y axis.